When loading a CarreraTorneo by race id, the tournament that comes back is looked up with the race's own id instead of the tournament the race belongs to. The race then reports the wrong tournament, or none, and its line and sub-line may not load. The loaded race should carry its real tournament, line and sub-line.

The loader in AdmCarreraTorneo fetches the race with AdmCarreras.ObtenerCarreraPorId. It then passes car.Carrera.IdCarrera to AdmTorneos.ObtenerTorneoPorId. That only works by accident, when a race's id happens to equal its tournament's id. The first race of the first tournament hides the bug. The second race of that tournament gets tournament 2, which may not exist or may be the wrong kind. The line and sub-line are only loaded when car.Torneo.IdCompeticion is CON_LINEAS, so a wrong tournament can also leave Linea and SubLinea unfilled. The fix is to look the tournament up by car.Carrera.IdTorneo. No other part of the loader needs to change.

For the test, I extend the existing scenario with a second race, "Pergamino", in the same tournament, line and category, so its id differs from the tournament's. I load it through ObtenerCarreraTorneoPorIdCarrera and assert three names: "Apertura" for the tournament, "PICHONES" for the line and "Fondo" for the sub-line. I place it before EliminarTorneo so the existing cleanup count also covers the new race.